The helper that strips spaces, commas, dots, colons, hyphens and underscores from a string uses unclear local names (SB, item), and the non-query executor calls its row count noq. Readers can't tell what these hold. Give them descriptive names without changing behaviour.

The stripping helper splits the input on space, comma, dot, colon, hyphen and underscore, then concatenates the pieces back together. The array of pieces is called SB, which suggests a StringBuilder it is not, and the accumulator is called item, although it holds the whole result and not one item. In the executor, the value returned by ExecuteNonQuery is stored in noq before being returned, which hides that it is the affected-row count. I rename these to parts, joined and affectedRows. Everything is local, so nothing outside the methods needs to change.

I could also replace the loop with string.Concat or drop the redundant ToString call. But that would be a behaviour-level edit mixed into a naming cleanup, so I leave the logic alone. A test should pin that "12-34.5_6" still gives "123456", that a null argument still throws, and that the executor still returns the row count.